The drive product info sets up its digital-output configuration so that force on/off is never turned on, and the output-control flag ends up true when it should be false. The programming port feature also registers one config object but keeps a different, empty one. Both should reflect the intended settings.

In the digital-output block, `doCfg.DoCtrlEnabled` is first set to false and then set to true a few lines later, right above the force-on/force-off addresses. The comment on that second assignment says 数字输出的强制开闭 (forced on/off of digital outputs), so the second write is clearly meant for the force flag. As written, control ends up enabled and force is never set. The fix is to point that line at `DoForceEnabled` and leave `DoCtrlEnabled` at false. I also drop the comment about "only the last value written stays", because it rationalizes the bug instead of describing intent.

In the programming-port setup, `cfg` is built with `Enabled = true` and passed to `RegisterConfig`, but `ProgPortCfg` gets a fresh `ProgPortConfig`. So the feature's stored config differs from the registered one and probably has `Enabled` false. I assign `cfg` itself, so both references are the same object. A test should check that `DoCtrlEnabled` is false, `DoForceEnabled` is true, and `ProgPortCfg` is the registered, enabled instance.